Several record-editor dialogs don't do what their names promise. Add Operation only edits the subbasin's existing operations; it cannot create a new one. Add Pesticide edits soil chemical records instead of offering the parameter database's pesticides to pick from. The Manning's n list cannot put a value into OV_N. A soil record cannot be saved because an unused layer's stored 0 fails the range check. After Add New, the list ignores the current filter. Writing operations also leaves the subbasin's .sub file stale. These dialogs should work as their names say.

Today frmRecordEdit is a plain editor. It lists tbRecords in cboRecord, locks fields until Edit, checks values in CheckValues and on Save runs an UPDATE for the current row. cmdAdd_Click copies the shown record under a new name and inserts it. It then refills tbRecords with FillTable("SELECT * FROM " & m_strTable), which drops whatever filter the editor was opened with, and sets the selected index without checking that the list has items. The subclasses frmAddOps, frmAddPst and frmLookUpOVN are thin wrappers around this, so none of them can add a fresh record or hand a value back to another form.

The soil failure comes from CheckValues comparing every field against MIN_..MAX_. A soil whose second layer is absent holds 0 in SOL_BD2, and that sits below the range. I don't want to loosen the range table or special-case soil columns. The cleaner rule is to range-check only values the user has changed: if the text still equals CurrentRow's stored value, skip the range check. The type check still runs, so garbage is still rejected. I'll note this in the summary comment.

For Add Operation I want the subclass to build one new DataRow in tbRecords. Its keys come from the HRU's hru row and everything else from the range table's Default. It clears the other rows, shows the new one unlocked, and closes after Save. That needs FillRecordList and LockFields to be Protected, and Save has to know the row isn't in the database yet. The UPDATE would match nothing, so when CurrentRow.RowState is Added I send it through an INSERT instead. I'll pull the INSERT body out of cmdAdd_Click into a shared InsertRecord so both paths build the statement the same way. The post-Save code that copies dictValues into CurrentRow can stay as it is.

Writing ops can no longer use tbRecords, because in Add Operation it holds only the new row. I'll pass FilteredTable("ops") instead. The subbasin's .sub file names each HRU's .ops file, so a newly added operation means the .sub file must be rewritten too. I'll fill sub, ops and sep for m_Filter("SUBBASIN") and call PrintSubFile. Whether PrintSubFile expects exactly those three tables in that order still needs a look.

For the pickers I'll add an AsLookup mode that hides Edit, Save, Cancel, Add and Delete and adds an OK button that passes CurrentRow to a callback and closes. frmLookUpOVN takes the OV_N TextBox and writes the row's N into it, named by SURFACE. frmAddPst lists pest by PESTNAME and puts IPNUM into the first PESTNUM field of the calling chemical record that is still 0, with a message when none is free. Any editor that has an OV_N field gets a "Manning's n Lookup" helper through AddHelper. I'll also add a ReloadRecords that re-reads FilteredTable(m_strTable), selects the last item only if the list is non-empty, and relocks the fields; cmdAdd_Click will use it. frmLIDEdit needs LID_NAME as its name field when it edits the parameter database, otherwise Add New has nowhere to write the copy's name.

Tests should cover these cases. A sol table holding SOL_BD2 = 0 must still save. Add New must insert a copy that Delete removes again, and the reloaded list must respect the filter. Add Operation must insert exactly one ops row with the HRU's keys. The OVN and pesticide lookups must fill the calling field. The existing test fixture's sol table should gain the layer columns with a 0 to reproduce the stored-zero case.